Constructing a CString from a string resource ID (a pointer whose upper 16 bits are zero, as with MAKEINTRESOURCE) currently reads the ID as text. It should load the referenced string resource instead, matching ATL's behaviour. Code that builds strings from resource IDs should not misbehave.

Right now ConstructString attaches the nil string and then hands pszSrc straight to AssignString. AssignString measures the length with StringLength, so a null pointer becomes an empty string. Any other small value, such as 1, gets read as a character pointer. ATL's constructor treats a pointer whose high word is zero as a resource ID, and our version skips that case. LoadStringFromResourceId already does this check and loading. It returns true when it handles the ID, and the existing test shows it leaves the text alone when the resource is missing. So I call it first and fall back to AssignString only when it returns false. I don't copy the high-word check into the constructor.

A null pszSrc also has a zero high word. I still need to confirm what LoadStringFromResourceId does with ID 0, so the empty-string result for null is kept either way. I'll update the summary comment to match. The test should build a string from (char*)1 when no such resource exists and expect an empty string, not a read of address 1 as text.